The in-game interface built for the scene has no player carousel. Only the hero whose turn it is can be seen in the hand. Because of that, the playing hero cannot look at another hero's cards or complete that hero's support quest. That is a core interaction: completing another hero's support quest is how the supporter earns victory points. The scene's HUD should offer a tile per hero showing points, quests and support quest. Clicking a tile should show that hero in the hand. The playing hero's own actions should come back when its own tile is clicked.

HudScene.Build today makes the board camera, the card viewer, the hand, the dice and the activity feed, with no player carousel. The game's carousel scripts (PlayerCaruselController holding PlayerCaruselElement tiles) exist, but nothing in this scene setup instantiates them. So there is no way to click another hero and inspect its hand. I'll add a Carousel(hud) step next to Hand(hud) and update the class summary. It creates a "PlayerCarusel" child and, for every character in turnSwitcher.characters, a tile named hero.name + "Tile". Each tile gets the Animation and UIButton the element script probably expects, a PlayerCaruselVerticalElement with its character set, and an FXHudDispatcher. I point supportQuestLabelParent at the label's own game object, since the element seems to toggle that parent. The parent stays inactive while its children and components are added and becomes active only once the controller has its elements array. That way the scripts' startup code sees a fully wired carousel.

Showing another hero exposes a problem in HandController.RefreshInventory. It gates the piles on isInteractiveMode(), which is presumably about the hero currently shown in the hand. Once an AI hero such as Triss is shown, her piles would lock, and the player could not open her quest pile to complete its support quest. The check should use GameStateController.Get.currentCharacter, the hero whose turn it is, with a null guard. The actions should still follow the shown hero, so MoveAction is disabled while Triss is displayed.

The test should cover the full flow. It lets Triss's turn pass so she holds a quest, then activates its support quest and clicks TrissTile. It asserts MoveAction is disabled, opens QuestPile, and completes the support quest from the card view. It then checks the quest is DONE and that Geralt's victory points equal supporterVictoryPoints. Finally it clicks GeraltTile and expects MoveAction enabled again.